The nested compile-file-info type is reached through an outer container whose name is unclear and says nothing about its purpose. Every user has to spell out that unreadable name. The type should be reachable under a readable name that says it holds compile results, so the code that uses it is easier to follow.

In this handler, the context object is cast to NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo. The cast item then goes through a null check, a flag check and a dictionary ContainsKey lookup, and on that path the warning is logged through ErrorLog.LogAsWarning. Nothing in that logic needs to change. Only the qualifying name of the outer type is the problem. Once the container is called CompileResults, this cast has to read CompileResults.CompileFileInfo, or it will probably stop resolving.

I want to rename the container itself rather than add an alias or a using directive. An alias would leave the unclear name in place and split usages between two spellings. The rename reaches many places that need the same edit: field declarations, method parameters, struct members and locals, in WorkspaceCore, WorkspaceTrees and the other namespaces, plus files I still need to check. The change is purely nominal, so the check is that everything builds with the old name gone. A test could confirm that this warning path still logs for a missing dictionary key.